Several element classes in the Elements namespace do not build. They refer to PDF entry names such as Type, Subtype, ColorSpace, Font and XObject through a short alias, and to the allowed values of certain entries, such as Angular/EaseIn/EaseOut/Linear or Hidden/Shown, as named constants. Neither set is defined anywhere yet. I want these names declared once, inside the Elements namespace, so those elements compile and share one consistent set of internal keys for entry names and enumerated entry values. This should not require editing each element by hand.

This file already holds small internal static classes of string constants, the last of which ends with kURL and kV. Element files are now starting to import an alias, `em`, that points at an entry-name holder in WebAlvetor.ABCpdf14.Elements, and they use it to name dictionary entries. Other elements refer to enumerated entry values, the allowed names for subtype, activation, deactivation and navigation styles, by a class-qualified constant name. None of those holders exist, so every file that uses the alias or the value names fails to compile. The fix belongs here, next to the existing constant classes, and it has to sit in the same namespace so the alias resolves.

I'll follow the pattern this file already uses: internal static classes with const strings, rather than real C# enums. The callers treat these as string keys, and const strings work as switch labels and as arguments wherever a string is expected. Each value is its qualified name, for example "SubtypeEnum.Linear", or for entries "em.ColorSpace". That keeps the values unique across groups even where member names echo group names, such as Type or Subtype. I'll keep the spellings exactly as the callers use them, including the differing casing of HyperLink and Hyperlink in the two activation-related groups. AfterDeactivationStateEnum has only Restore, because that is the only value referenced. Type and Subtype are legal member names, so they cause no trouble.

Beyond the alias lines the element files already carry, I still need to check every em.X and value reference across the element sources against these lists, since any name that is missing will break the build again. A test should pin down that each constant's value equals its group prefix plus its member name, that no two constants share a value, and that the elements using them compile.